When a remote panel connection receives a second connect message, the earlier executable instance keeps running and stays registered with the remote panel manager. The instance it replaces is never stopped. Also, control-changed messages that arrive after the connection is disposed are still forwarded to the manager. Reconnecting should cleanly end the previous instance, and a disposed connection should stop forwarding control changes.

Right now OpenAsync moves to the UI thread, parses the qualified name, overwrites _executableInstance with a freshly created executable, calls AddConnection, and starts it. The comment even says a second connect replaces the instance without stopping the earlier one. So the old instance keeps running, and the manager gets AddConnection for this connection a second time without a matching removal. The fix is to capture the current instance first. If it exists, I await its StopAsync and call RemotePanelManager.RemoveConnection(this), as cleanup does, and then create and add the new one. That keeps add and remove balanced rather than trying to deduplicate inside the manager. I also update the comment to say this.

Separately, the RemotePanelControlChanged case forwards to RemotePanelManager.ControlChanged with this.Executable even after the connection is disposed. I guard that call with !_disposed and still break normally. Tests should check that a second connect stops the first instance, that the connection is registered exactly once afterward, and that control changes after dispose are ignored.